When merging another Fenvalix file, media links attached to research targets end up pointing at the wrong records. Their owner IDs are treated as subject IDs, so an attachment can land on an unrelated subject's ID or be lost. Each media link should follow its research target into the destination file.

Today the media-owner switch remaps an EMediaOwnerType.ResearchTarget owner through _subjectTransfers.GetCurrentID, and a comment even insists on that. A research target's ATTACHID is an ID in the research-target table, though, not a subject ID. The subject transfer map answers with whatever subject happens to share that number, or with nothing. Research targets are already remapped in ResearchTargetDict, which ProcessResearchTargets fills before this media step runs, so that dictionary is the correct source.

I look the ID up with TryGetValue on ATTACHID ?? 0. When no entry exists I set ATTACHID to null rather than keep the old value, because a stale source-file ID would point at an arbitrary row in the destination. Whether the later save handles a null ATTACHID correctly still needs a look. The comment should say which map is used and why. A full-merge test should check that media on a research target is attached to the merged target's new ID.